When a bundle's download fails its MD5 check or fails to unpack, the bad file can stay on disk, and it is still treated as downloaded. The game then goes on to use it. A bundle should only count as downloaded when its last transfer succeeded.

Today the `Boolean_5` getter on `BundleAsset` returns true when the local file at `String_3` exists and `Boolean_6` shows no transfer in flight. That is enough to rule out a partial file while a download runs. It says nothing about how the transfer ended, though. If the MD5 check or the unpack fails, a file may still sit at that path and the bundle looks ready. The asset already carries `ErrorCode_0`, a `DownLoadManager.ErrorCode`, so I can require it to be `OK` as a third condition. I would rather do that than probably delete the file on failure. Deleting would spread cleanup across the download and decompress paths, while checking the recorded error keeps the getter as the single answer. The setter still does nothing, and the doc comment should say so.

One edge case needs a look: `ErrorCode_0` has to start as `OK`. Otherwise, bundles already on disk from an earlier session would never count. Tests should pin down that a successful fetch counts. They should also cover a failed MD5 or unpack that leaves a file behind, which should not count.